Choosing the teleport entry from the lore dropdown during combat, or while teleporting is disabled, leaves the game frozen because time stays stopped. The same happens for dropdown entries that open nothing. Time should stay paused only when a menu or teleport options actually open.

Right now the lore option handler cancels spellcasting and sets Time.timeScale to 0 before it even reads loreDropdown.value. Some branches need that pause because they open a menu. But the teleport branch at index 2 opens nothing when SceneController.sceneController.inCombat is true or when teleportDisabled is set, and the game is left frozen. The trailing fall-through for any index that matches no branch has the same problem, and the comment in the code even admits the teleport case. I could move the zero into each branch that opens something. That would touch more code and make the ordering around the index read harder to follow.

Instead I keep the early pause, save the previous Time.timeScale, and put it back where nothing opens. In the teleport branch I restore it first, then set it to 0 again just before ShowTeleportOptions. I add a final else that restores it for unmatched indices. The menu branches and the recipes branch keep the pause. Saving the old value matters because it might not be 1, for example if slow motion is active. Tests should check that inCombat and teleportDisabled each leave the scale as it was, that successful teleport pauses, and that an unmatched index restores it.